In the built test scene, the main camera sits at its holder's origin with no tilt, so it does not look down on the player. Mouse aiming onto the ground therefore cannot work as it does in the game. Tests that aim at targets through the camera need a realistic over-the-shoulder, downward view.

Right now the scene builder creates "Main Camera Holder" with CameraFollow and adds a "Main Camera" child carrying Camera, AudioListener, ClearSight and BlurControl. It only sets the tag, so the camera keeps a zero local position and rotation. It ends up at the player's level, looking straight along the horizon. The player turns toward where the mouse ray meets the ground, and from a flat eye that ray barely reaches the ground, so aiming is unreliable. I will place the camera above and behind the holder, at (0, 10, -10), pitched down 45 degrees so it looks at the player. I am setting the pose on the child rather than changing CameraFollow, because the rig already follows the player and only the eye's offset is missing.

The tutorial tests have a private Aim helper that projects a world point to a mouse position. I will move it up to GameTest as a protected method so PlayerTests can use it. The firing test should aim at the enemy before shooting, which checks that shots land where the mouse points. The projection divides by local.z, so the target must stay in front of the camera. The new pose handles that for points near the player.